Comments in the Adyen EFT response-handling code name enum values that the code next to them does not use. A comment says a timed-out refund ends as "Unknown" while the code sets AuthorizationStatus.None. Another speaks of "Authorized", "Undefined" or "Abandoned" where the code uses Approved, Unknown and Cancelled. Anyone reading these comments to learn what a terminal outcome maps to is misled. The comments should name the values the code actually assigns or checks, so the mapping can be trusted when reading or debugging.

Several explanatory comments in the EFT response handling name enum members that don't match the code around them. In the timed-out refund path, the comment says the status is Unknown, but the code sets AuthorizationStatus.None. The branch that leaves ResultCode alone also says the status is "lowered to Unknown" while assigning None. In the error-response builder, the comment says the status replaces an "Authorized" value from the initializer, and in the posEntryMode case it talks about an "Undefined" verification method while the check compares against EFTVerificationMethod.Unknown. The cancelled-payment builder calls the outcome "Abandoned". These names were probably written from memory or from other terminology and never checked against the enums.

The fix is to correct the comment text, not to change behaviour. Renaming enum members to match the comments would ripple through every caller and alter the public surface for no gain. The code is the source of truth, so each comment should name the exact member it describes: None, Approved, Unknown, Cancelled. For the "Authorized" case I still need to look at the initializer and confirm it really sets Approved before I write that. Likewise I need to confirm the cancelled path sets Cancelled.

The same drift shows up in the COM response handling and in the enum parsing service. There, comments use uppercase names like SUCCESS, NONE and PURCHASE, or wrong ones like NoVerification, Fail and Wallet. Those need the same treatment so the terminology is consistent across the plugin. Nothing executable changes, so no test outcome should move. A build and the existing tests are enough to confirm nothing was touched by accident.